The scroll panel has a few fragile spots. Restoring a saved scroll position throws if no position was saved for that cell type. The scroll bar ignores requests to hide it. An empty feed tries to request more data even when no refresh handler is set. After the empty state clears, the scroll bar is not shown again. The panel should handle all of these without errors.

Four things need fixing, and they are independent. When m_ScrollTypeToResetTo is set, the code indexes m_PreviousScrollPos directly. If Initialise never stored an entry for that type, the lookup throws. I'll switch to TryGetValue and only assign m_Scroller.ScrollPosition when an entry exists. The flag still resets to CellType.None either way, so the restore still applies only once. ToggleScrollBar checks only m_StructureData.HasScrollBar and ignores its state argument, so a call meant to hide the bar can still show it. Adding state to that condition makes false fall through to the branch that doesn't show it. I still need to check what that else path does.

In the branch that deactivates m_Empty, the scroll bar is never turned back on, so I'll call ToggleScrollBar(true) there. The empty-feed TriggerUpdate at the end now also requires m_RefreshBottomAction to be non-null, which probably avoids invoking a missing callback. Tests should cover restoring with no saved entry, toggling to false, and an empty feed with no action set.